The two routines that turn an elliptical arc into a run of points use short, opaque local names such as rv, rvu, rvx1 and rvy1 for the polar radius, the denominator under the square root, and the squared axis lengths. Anyone reading or changing the ellipse math has to work out what each one holds from its use. I'd like both routines to use descriptive local names that say what each value is, with no change in behaviour, so the radius formula can be checked against its comments at a glance.

Two methods in this class walk an elliptical arc from _startAngle in steps and emit Seg+1 points. One sends each point through l.addPoint. The other writes straight into cursorDgn[_cursor].currShape with AddPoint3D and skips the coordinate range filter. Both compute the same things in the same order. They square the two axis lengths and form their product and difference. For each angle they build the denominator of the polar-radius formula, take the square root of the product over that denominator, and fall back to zero when the denominator is zero. They then rotate by _rotation and offset from _center, subtracting yp for Y.

The trouble is purely readability. The comment inside the first loop states the formula r = ab / sqrt(b²cos² + a²sin²) written with the sine term only. But the variables that carry it are called rv, rvu, rvx1 and rvy1, so matching code to comment means decoding the abbreviations first. It is not clear where the names come from. They suggest nothing about radius or squared axes.

I'll rename within each method only. rv becomes radius, rvu becomes radiusDenominator, rvx1 becomes axisXSqr and rvy1 becomes axisYSqr. I'll leave xyArc and dy alone. Those names are at least tolerable, and renaming them too would widen the change without adding much clarity. I could also factor the shared radius computation into a helper, since the two loops are near-duplicates. That would be a behavioural refactor with its own risk, though, and what is asked for is only clearer names. So I keep the two loops structurally identical and apply the same renames to both, which keeps them easy to compare side by side.

The edge cases stay exactly as they are, and I must not disturb them. The zero-denominator branch still sets the radius to zero, so zero-length axes collapse onto the centre point. Equal axes still give dy of zero, so the denominator equals axisXSqr and the radius equals the axis length. The quarter-turn shift on Ang, the swapped x/y roles in the rotation and the subtraction of yp are untouched. Every expression keeps its operands in the same order, so floating-point results should be bit-identical.

Nothing else needs to change. All of these are locals declared inside each method, so no callers or other members refer to them. I'll still search the file for any leftover use of the old names inside these methods, so none survives in a comment or a second declaration. The field names _axes, _center, _rotation, _startAngle and _cursor stay as they are.

A test should pin down that the output is unchanged. I'd take a few arcs and run both emitting paths, then compare the point lists exactly against values recorded before the rename. The arcs should include a circle with equal axes, a rotated non-circular ellipse, and a degenerate case with a zero axis where points collapse to _center. Exact comparison is reasonable here because the arithmetic order is preserved.